On the level selection screen, the total-stars counter is refreshed only while level buttons are being built. When a mode has no levels, it keeps the previous mode's total. The buttons also don't know which mode they belong to. The counter should always match the current list, and each button should carry its mode.

In the loop that builds level buttons, totalStarsUI.UpdateText is called on every pass, using the running totalStars and dataList.Count * 3. If dataList is empty, the loop body never runs, so the label keeps whatever text it had before. That is stale data from the last populated list. There is already a comment saying so. Calling it on every pass also sets the label over and over with partial sums, when only the final value matters. I'll move the single call to just after the loop. With an empty list it then shows 0/0, and otherwise it shows the full sum.

While I'm filling buttonScript fields, I'll also set buttonScript.mode = mode so each button knows its mode. The button script needs that field, and how the button uses it still needs a look. A test should pin down that an empty dataList shows 0/0 after a populated list was shown, and that a populated list shows the sum of AchievedStar out of Count * 3.